Two of our event service test classes each have their own private helper that keeps asking for a report until a condition holds or 10 seconds pass. The copies have drifted apart. One has a fixed item list and polls every 250 ms. The other takes its items as arguments and polls every 50 ms. Any further test class would need a third copy. I want this "poll the report until it looks right" wait to be available to every test that drives a service run, with one consistent behaviour. Both existing classes should use it and keep the same assertions.

In the drum tests, the static ReportUntil takes a TServiceRun and a predicate. It calls aRun.Report(DrumItems), then sleeps 250 ms and asks again until the predicate holds or TickCount64 passes a 10000 ms deadline, and returns the last report. The CAN tests have their own static ReportUntil. It takes params items, puts the Report call inside the while condition, and sleeps 50 ms. The two helpers do the same job with a different item source and a different interval, and copying them into each class is how they drifted apart.

The natural owner is TServiceRun. It already has Report(...) returning a dictionary of JsonElement items, so I'm adding a public instance method ReportUntil(aDone, params string[] anItems) there. I'm basing it on the CAN version, because that one is general over items. The Report call goes inside the loop condition so the first report is fixed before any sleep. It keeps the same 10 s deadline and now sleeps 100 ms between tries. Putting the predicate first and the items as params keeps the CAN call sites close to how they read now, just as aRun.ReportUntil(...).

In this drum file I'm deleting the private helper and having both call sites pass DrumItems explicitly as the trailing argument. Since DrumItems is a string array, it binds directly to the params parameter. The drum waits now poll at 100 ms instead of 250 ms. That only changes how often the service is asked; the deadline and what comes back are the same. The CAN waits go from 50 ms to 100 ms, which could give a bit less margin to any wait that relies on quick retries. The JDual wait re-posts J1708 from inside its predicate, so it now re-posts less often. The 10 s bound is the same, but it's worth a look.

The edge case to keep is that on timeout the last report comes back, not an exception. The tests then assert on it and fail with a useful message instead of a bare timeout. No new test is needed. The existing drum rotation, PTO, ETC1 and JDual tests exercise the helper, and they should pass unchanged.